The comment above the left and right level calculation says a "float cast" makes eE / 100 fractional, but the expression has no cast. It divides by the float literal 100f. The comment should describe the code accurately so readers are not misled about how the fractional value arises.

The level computation divides this.Host.l.Bi.eE by 100f. The comment calls that a "float cast", which suggests an explicit conversion such as (float)eE that does not exist. The division is fractional because the divisor is a float literal, so an integer eE is promoted in the division, and eE = 50 then gives 0.5 as the comment says. If someone searches for the cast, or "simplifies" 100f to 100 thinking a cast elsewhere already covers it, the math would silently become integer division, at least if eE is an integer type, which is probably the case here.

I only reword the comment to say "float divisor" and leave the worked examples alone: Ef = 33700 with dO = 15 gives level 50, and larger dO can drive it negative. The fade comment above stays as it is. This is purely a comment change, so behavior is identical and no test is needed, though a test pinning eE = 50 to 0.5 would catch anyone dropping the f suffix.